The script runner closes its log file in two separate places: once when the last pass finishes, and once when a run is cancelled. Both use identical inline code. Keep that log-closing behaviour in a single place so the two paths cannot drift apart, with no change to what users see.

Today the lambda that runs the passes ends by checking FileWriter, closing it, setting it to null and then clearing IsScriptRunning. The cancel path waits in a loop with Thread.Sleep(100), then repeats the same null check, close and reset, and only after that raises OnCanceling. These two copies have to stay identical. If someone changes how the log is released in one of them, for example by flushing first or guarding against a double close, the other path will quietly keep the old behaviour.

I'll move the close-and-null sequence into a private CloseLog method and call it from both places. The order stays as it is: the log is released before IsScriptRunning is cleared, and before OnCanceling fires. That way an OnCanceling handler still sees the file already released. CloseLog does nothing when FileWriter is null, so calling it when the run thread has already closed the log is harmless. One thing this refactor does not address is that the run thread and the cancel path can both touch FileWriter without any lock. A test should check that the log file can be reopened after both a normal finish and a cancellation.